The TCP/IP communication thread uses a local counter named `onBaan` to track how many bytes are still waiting in `_DataToSend` after each send round. The name is unclear to most readers and says nothing about its role. I want it renamed to something self-explanatory so the send and shutdown logic can be read without guessing. Behaviour must stay exactly the same.

In `RunTcpIpCommunicationThread`, `onBaan` is reset to zero at the start of each pass. When the limiter allows only part of the queue, it is set to `_DataToSend.Count - allowed`. When the whole queue is taken, it stays zero. If a failed send puts `dataOut` back at the front of the queue, it is set to the new `_DataToSend.Count`. Its only reader is the branch that calls `_connection.StopClient()` when the counter is zero and `_WantedOpenState` is false. So it means "bytes still queued after this round", and it keeps the client open until the backlog is flushed. I'm naming it `stillQueued` because that describes exactly what it holds.

This is a pure rename of a local variable, so nothing outside the method is affected and no other file needs to change. Every assignment and the one comparison stay as they are. I'm not touching `waitTime`, the lock scope, or the limiter logic, because mixing a behaviour change into a rename would make the change harder to review. Existing tests, if any cover this thread, should pass unchanged. One still worth having would check that the client stays open while data remains queued and `_WantedOpenState` is false, and stops once the queue empties.